Boundary boxes in the flow view don't behave like the other groupable items. The "Boundary Box" entry in the group palette, the context-menu command and the drop handling all refer to different resource kinds. Creating, allocating, drawing and removing a box therefore doesn't go through the same path as groups and mixer blocks. Boundary boxes should be created, placed with a drop shadow and initialised on the canvas the way mixer blocks are. They should also survive save and reopen.

In this file, the switch statements that create, initialise and set up drop shadows for allocatable resources already treat AesDanteAnalogIOStack, Group and MixerBlock as one family. Those types are created unallocated with an empty hardware address, and they go through SetupDropShadowStackResource in both the creation path and the later one. MixerBlock also goes through InitResource against the custom canvas. The other places that refer to the box use BoundaryBox, GroupBoundary or BoundBox, so the box kind probably never reaches these switches and falls through without a canvas object or drop shadow. I'm settling on a single ComponentBox enum value everywhere: the group palette item, ExecuteCreateBoundaryBox and the drop handler.

Here, the simplest correct move is to add ComponentBox as a fall-through case next to MixerBlock in all four switches, rather than adding a separate branch. The box has no hardware address and should be initialised on the canvas exactly as a mixer block is. Tests should pin down a few things. Sending CAllocateBoundaryBoxCmd at the config's address should yield a CComponentBox found through the address in BoundaryBoxChangedEvent. The box should be the only entry in ComponentBoxes and should be removable by that address. After save and reopen, its name and X dimension should be preserved.